Our test for offline saving does not check what users rely on. A change saved while the data server is unreachable should be held in the local database and, once the connection is back, written to the central database, with the local copy cleared. The current test only builds the local copy by hand and decodes it itself. It never drives the real offline save or the replay, and its query probably does not even run on SQL Server. We need a test that covers the whole path from offline save to central record.

Today the test makes a DocComment in the local manager and constructs a cLocalTempChanges over it. It then opens its own SqlConnection to the local database and reads the latest Content from LocalDataCopy. It unpacks that content with its own copy of the decoding steps and checks that a single Added DocComment comes back. This tests a re-implementation, not the product. If the app changes how it stores or reads the copy, the test can keep passing while the real restore breaks. The query also uses "ORDER BY Id DESC LIMIT 1". That form is probably rejected by SQL Server, which has no LIMIT, so the test likely never got as far as its asserts.

What matters to users is the round trip. They go offline, save, and the save does not fail. When the connection returns, the change reaches the central database and the local copy is gone. So I want to drive the real entry points. First, with Form1.HasInternectConnection false and Form1.mPersMgr set to an unconnected PersistenceManager, call cPersMgr.SaveChanges_base on the comment. Then, with the flag true and mPersMgr pointing at the central store, invoke Form1's RestoreLocalDataAndSave. I reach it through AsyncCopyTests.Call and wait with AsyncCopyTests.Pump. Those helpers are already internal, and I am making the binding-flags constant internal alongside them. Row counts go through SqlLocalDbService.RunQuery_Local instead of a hand-written connection string, so the test uses the same database the app uses. None of the decoding logic or the crypto and compression imports stays in the test.

There are some edge cases. The replay runs as a Task and probably keeps working while the connection flag is set. I first pump until the comment is central and LocalDataCopy is empty. Then I flip the flag back to false and pump until the task reports completion, so the form is not disposed under a running job. I also check that nothing reaches the central database before the replay, because the offline save must not leak through. The comment uses an unusual SoHeaderId, 931077, and a marked text, so the lookup with RdbQuery on DocCommentDataRow.SoHeaderIdEntityColumn finds only this row, and SingleOrDefault would throw if it found more. The connection flag is saved first and put back in a finally block, so other tests in the shared store collection see the original value.

Something else changes next to this. The new startup test for mounting the local database inserts a CompanyInfo row into the local store when none is there. The existing check that the fresh local store is empty uses CompanyInfo, so it would start failing depending on test order. I move that emptiness check to WkstMothlyTotal, which those tests do not seem to write. That is worth a second look before relying on it.

One thing in another file is also worth noting. cQtyXml builds its folder path from a fixed drive path. Moving it to CommonApplicationData via Path.Combine keeps the same folder on a normal install while allowing the test machine to differ. That belongs with the other changes but is independent of this test.

The test should pin down four things. After the offline save, LocalDataCopy holds at least one row and the central database has no such comment. After the replay, the central comment exists and the copy count is zero. The replay task finishes once the connection drops. The central CommentLong equals the text that was saved offline.